Card and object spawning in the game manager still wraps every Instantiate call in a cast to GameObject, using either "as GameObject" or a parenthesised cast. The same pattern shows up in the tutorial manager, arcane grave, logic, tutorial entry and map factory scripts. These casts are redundant noise that obscures intent, and the "as" form can silently produce null instead of failing clearly. The spawning code should read cleanly with no change in behaviour.

In GM, TakeCard falls back to instantiating the prefab at BottomDeadCardTransform when the pool is empty, and it applies an explicit (GameObject) cast before calling GetComponent<T>. Three other spawn sites in the same class use "as GameObject": the unit and magic creation coroutines at TopPos, and the non-reversed magic path. The casts exist because the non-generic Instantiate returns Object. Since these prefab fields are probably typed as GameObject, the generic overload Instantiate<T> can be inferred and already returns GameObject, which makes the cast useless. With the cast gone, "var card" still infers to GameObject and the explicit "GameObject card" declaration still compiles. I should confirm that UnitPrefab and MagicPrefab are declared as GameObject. If one is declared as Object, dropping the cast would fail to compile, or, with var, would break the GetComponent calls.

The "as" form has a subtle edge. A wrong type yields null and then a NullReferenceException further down, while the generic call makes type problems show up at compile time. The same cleanup belongs in GMTutorial, ArcaneGrave, Logics, EnterTutorial and SOUMapFactory so the codebase stays consistent. Where AssetBundleManager.GetAsset<GameObject> is passed in, the argument is already GameObject, so inference works there too. Runtime behaviour should not change. A basic check is to spawn a unit and a magic card both from an empty pool and through the coroutines, then confirm that the components are found as before.